The per-touch state update mixes up fingers when several touches are active. Taps, moves and end positions for one finger can be recorded against another, because the phase and position of the i-th slot are read from whatever touch happens to sit at position i in Unity's current touch list. Each slot should track only the finger whose fingerId matches it, so that multi-touch gestures report correct start, end and direction data.

The loop first matches entries on fingerId, as the existing comment notes. Then it resets Tap and Stop on `_touch[ i ]` and switches on `GetTouchLawPhase( i )`. It also calls `GetTouchPosition( i , ... )` to fill TapStartPos and LastEndPos. Both helpers index `Input.touches` directly by `i`, and that array is ordered by position, not by finger. Once a finger lifts and the others shift down, or fingerIds are not contiguous from zero, slot `i` reads a different finger's phase and coordinates. Began, Moved and Ended then land on the wrong record.

I want to keep the per-fingerId layout of `_touch` and fix only the lookup. Before the switch, I find the array position whose `fingerId` equals `i` and pass that index to both helpers, while state still goes into `_touch[ i ]`. Changing the helpers to take a fingerId would also work, but they are probably used elsewhere with array indices, so a separate search is less invasive. If the finger is absent, the search returns `Input.touchCount`. `GetTouchLawPhase` already falls back to `TouchPhase.Canceled` when its index is not a valid touch, probably through a bounds check against the count, so none of the handled cases run. `GetTouchPosition` is therefore never called with that out-of-range value. I should confirm the bounds check really is against `touchCount`.

A test should lift the first finger while a second stays down. It should then check that the second finger's Moved and Ended positions update its own slot and that the lifted finger's slot stops changing. It should also cover non-contiguous fingerIds.